The ellipsoidal head height comes out slightly short. For a head of radius X and head factor f, the inner and outer heights should be X / f, for example 15 for X = 30 and f = 2. Today they come out as X·cos(7.5°)/f, about 14.87. This undersizes the drawn heads and the derived dimensions. The height should equal the full semi-axis divided by the head factor, consistently everywhere it is computed.

In Draw3D and in the later height calculation, a loop counts j from 12 down to 1. Each pass computes p = radius·sin(j·radianStep) and overwrites innerHeight (or minorHgt) with sqrt(radius² − p²)/m_fHeadFactor. Only the final pass survives. Because that pass stops at j = 1, the result is radius·cos(π/24)/factor instead of the apex value at angle 0. The root cause is the lower bound being off by one. I could replace the loop with a direct radius/factor expression. The smallest consistent fix is to let the loop run down to j = 0, where p is 0 and the height is exactly radius over the factor. That keeps the loop shape that the other height loops use, so every site changes the same way. I will update the explanatory comments to match.

A head factor of 0 still gives an infinite height, and this fix leaves that unchanged. The same off-by-one also exists in the other height loops, and those need the same bound change so the results agree. A test should check that X = 30 with factor 2 gives exactly 15, and that both the inner and outer heights match radius/factor.